In the controller that looks up companies with POB access, the MemoryStream used for JSON deserialization is named `memaddress`. The name suggests an address, but the stream first holds the company-with-GSTIN response and is then reused for each per-company POB response. Please rename it to something that describes what it is, so readers are not misled. Behaviour must not change.

Right now, when GetCompanyWithGSTIN is true, the code wraps ResponseCompanyPob in a MemoryStream called `memaddress` and deserializes it into dcompany with a DataContractJsonSerializer. It then closes the stream. Later, inside the loop over the CompId rows, the same variable is assigned a new MemoryStream built from each Response. That stream is deserialized into finalcomp as Models.ClsFinalCompanyIDListPOB and closed again. Nothing here deals with an address. The name is probably left over from similar code elsewhere, and it makes the loop harder to read. The clearer fix is to rename the variable to `memStream`, since it is a memory stream reused across two payloads. I am keeping it as a single reassigned variable rather than splitting it into two, and I am not adding using blocks, because either would change structure and go beyond a rename. The same kind of renaming is happening in the error-handling controller (`erbClass` becomes `errorDetail`, `di1` becomes `folder`), so this matches that effort.

The rename has to cover every use: the declaration, both ReadObject calls, both Close calls, and the reassignment in the loop. Anything missed will fail to compile, so a clean build is the main check. Existing behaviour is unchanged, including the case-sensitive status check that leaves FinalID as DBNull, so any existing tests should still pass.